The method that copies a catalog row into the primary catalog builds its insert command in a local variable named `msverSql`. The meaning of that name is unclear and says nothing about what the object does. Anyone reading the long run of parameter assignments has to work out from context that it is the single insert statement for one row. I would like the variable renamed so its purpose is obvious at every use. This is a readability change only. The parameters, their values, the timeout and the execution must stay exactly as they are.

At present, for each row of `objDTtransfer`, the method opens a `SqlCommand` on `conTrans` with `strSQL` inside a `using` block. It then adds around thirty parameters. Most numeric columns follow one rule: an empty string becomes 0, and anything else goes through `Convert.ToInt32` or, for the size columns, `Convert.ToInt64`. The two dates are reformatted as month-first 12-hour text. `@PatchName` and `@Plugin` are added only when non-empty. `@FileIndex` is 0 when `lPathID` is positive, and otherwise the length of `strSMDest`. Finally the command timeout is set to `intCommandTimeOut`, and the statement runs under a lock before an explicit `Dispose`. The variable that carries all of this is named `msverSql`, and the name does not convey that it is the per-row insert command. That is the whole problem. Nothing functional is broken.

I plan to rename it to `insertCommand`, because the object is exactly that: the command that inserts one catalog row. The name reads naturally in every use, such as `insertCommand.Parameters.AddWithValue`, `insertCommand.CommandTimeout` and `insertCommand.ExecuteNonQuery()`.

The code does tempt a larger cleanup. The empty-means-zero pattern is repeated for about a dozen columns, and `objDTtransfer.Rows[count][...]` is read over and over. Pulling that into a helper would shorten the block a lot. I am deliberately not doing that here. A helper would have to keep the Int32/Int64 split exactly. It would also have to keep the exceptions thrown on unparsable values, because the comments rely on the outer catch logging them and skipping the row. Folding that into the same change as a rename would make it hard to confirm nothing moved. The rename is mechanical and easy to check. A helper, if wanted, should be its own step.

The rename has to reach every reference, including the ones in the `if`/`else` one-liners, where each line names the variable twice. That also covers the conditional `@PatchName` and `@Plugin` additions, the `@FileIndex` branch, and the timeout, execute and `Dispose` calls at the end. The variable is local to the `using` block, so nothing outside this method can depend on it. I still need to check that no other local named `insertCommand` already exists in the enclosing scope, because that would not compile. The explicit `Dispose` inside the `using` block is redundant. I am leaving it as it is, since removing it is outside this change.

I am changing nothing else. The SQL text, the parameter names, the order in which parameters are added, the logging of `strSQL`, the date format string, the catch handling and the lock all stay as they are. The comments describe behaviour rather than the variable name, so none of them need editing.

A test for this method would not be specific to the rename, but it is worth having so behaviour is pinned before and after. It should insert a row with empty numeric fields and confirm they are stored as 0. It should confirm a size above the 32-bit range is stored intact, and that `Restore` is always 0. `FileIndex` should be 0 when `LPathID` is positive and the directory length otherwise. An unparsable numeric or date value should leave no row inserted. If that test passes unchanged after the rename, the change has done only what it claims.